In ServiceClient, the named-pipe client is constructed in two places with the same server, pipe name, direction and options spelled out each time. The availability probe and the connection loop should always open the pipe identically, so that changing one cannot quietly leave the other behind.

Right now IsAvailableAsync and the connect loop each build a NamedPipeClientStream with ".", PipeName, PipeDirection.InOut and PipeOptions.Asynchronous written out inline. They agree today, but if someone adjusts options, for example switching to different pipe options, only one copy may get updated. Then the probe could report the service as available while the real connection behaves differently, or the reverse.

I'll pull the construction into a small private static factory that both call sites use. A shared static field won't work because each attempt needs a fresh stream, and both sites dispose theirs with using. Behaviour stays identical: the probe still connects with timeoutMs, and the loop still waits with Timeout.Infinite before building the reader and writer. No other members change. There is nothing new to test beyond the existing behaviour. A quick check that IsAvailableAsync returns false with no server present, and that the loop still connects, should be enough.